Several chef interactions misbehave in ways the existing tests never catch. When the chef picks something up with the left hand while the right hand already holds an item, the left pick button shows the wrong icon. It is driven by the right hand's state rather than the left's. When the chef turns a stove knob, the right hand reaches the knob's IK point but does not turn to match its orientation. A fridge that has been opened and closed should open again properly on the next press. Each of these should behave correctly and stay covered by tests.

In CrossHair, LeftPickBtnCall calls controller.LeftPick(hit) and then sets PickBtnImg.sprite from controller.rightHandOccupied. That is a copy of the right-hand logic, and it should read leftHandOccupied. The bug only shows when the two hands differ. In the current chef test the plate is picked after the cup has already been dropped, so the right hand is empty and the wrong check gives the right answer by chance. So I am moving the left-hand plate pick earlier, while the cup is still in the right hand. There I assert that right after LeftPickBtnCall the button shows DropSpr, and then wait on leftHandOccupied as before. The hand probably is not marked occupied yet at that instant, so DropSpr comes from the else branch of the fixed check. Under the old rightHandOccupied check it would be PickSpr. The later drop of the plate onto the counter still follows the right-hand drop, without the extra Look(90), because the view is already there.

For the knob, the test only checks that the right hand's position is within 0.15 of knob.IkPos. A hand that reaches the spot but keeps its own rotation passes. I want it to assert that chef.rightHandRWeight rises above 0.5 once the knob's state turns on. It should also assert that the angle between rightHand.rotation and IkPos.rotation is under 90 degrees. A loose bound like that tolerates blending while still catching a rotation weight that never applies. The IK code probably needs to drive that weight up during the reach, which I still need to confirm in the chef controller.

For the fridge, the test ends after one open-close cycle with the hinge back at 0. I am adding a second FridgeBtnCall and waiting for the opened counter to reach 2. After a short settle, the hinge's local y angle should land between 300 and 330. That pins down that a reopen actually swings the door rather than leaving it shut or stuck partway. The fridge code needs a look to make sure its state resets cleanly after closing.